Scene 1 still throws a NullReferenceException from scale_by_state.FixedUpdate on the blank placeholder "button_enter_the_game". The welcome's name check drives it, so every 3,000-frame run logs the error, and the existing test has to carve out that one line. Other parts of the scene may also be blanks that throw: what Escape slides in (the exit confirmation and the mission window), the badge of an offer's reward, and the award of ten 2X LUCK uses. These need to work without any exception. Accepting the award should leave the 2X LUCK COUNTER preference at 30, and the 2X LUCK action visual should move to state 1.

Right now Scene1Runs3000FramesWithoutAMissingPart splits the output into lines and allows one kind of exception line, however often it repeats, the scale_by_state.FixedUpdate NullReferenceException. Its comment explains why: the button_enter_the_game placeholder is a blank, and its list_of_scales belongs to the scene's art. I want to fill in that part, and the other blanks reached through Escape and the reward flows, so they behave like real parts instead of throwing. Once they do, the test can drop the carve-out and simply assert that "Exception" appears nowhere in the output. Keeping the allow-list would hide regressions in that same component, so I am removing it rather than widening it. The work in the other files still needs a look for which blanks each path touches.

A new test drives the paths the frame run never hits. It presses Escape, taps "ACTION 2X LUCK YES" and then "AWARD 10 2X LUCK", and runs 50 frames. It pins three things: no exception appears in the output; action_visual_2X_LUCK's goTo2 component has state 1; and "prefs 2X LUCK COUNTER" ends with "2X LUCK COUNTER=30". The value 30 probably comes from a starting count plus the ten awarded uses, and I should confirm it against the starting preference. The test reads the component with GameObject.Find, so the file needs the UnityEngine using.